Several test classes each define their own helpers for reading the hero's current HP and rigidbody, and they do it in slightly different ways. The FlowTests class reads the `hpCurrent` property inline. These accessors should be shared by all test classes, so the tests stay consistent and shorter.

Right now each test class handles this alone. TrapsTests has its own `Hp`, EnemiesTests has `HeroHp` and `HeroBody`, and BossesTests reads HP through `Hero.GetComponent<PlayerProperty>()`. FlowTests calls `Players.playerProperty.Get<float>("hpCurrent")` directly in its load-checkpoint test. TrapsTests also keeps a private `Play` that builds Level 1 with extras and starts the game. Other classes likely want that too.

I'm moving `HeroHp`, `HeroBody`, `Play` and a `Status` shortcut into the `GameTest` base class and deleting the per-class copies. That avoids adding one more local helper in FlowTests. In FlowTests the only change is the HP assertion after reload, which now uses `HeroHp`. It should still expect 100 once the status reaches Playing.

BossesTests read HP through a different path. I'll probably check that `Players.playerProperty` is the same component on the hero, so its assertions keep their meaning. Any other local `Body` or `Hp` names also need to be replaced so nothing shadows or duplicates the shared members. No behaviour changes, so the existing tests passing is the check.